The item code has needless noise that makes it harder to read. The kills and deaths getters store the property value in a throwaway variable named `key`, which hides the fact that it is a count. Weapon-slot lookups also cast a slot that is probably already an integer. I want this tidied so that the intent is clear at a glance. Behaviour must not change: kills and deaths still default to 0, and weapon changes still land in the same slot.

Today the kills getter reads `Property[CTF.Property_ItemKills]` into an untyped local. It then casts that with `as int?` into a variable called `key` and returns its value or 0. The deaths getter does the same with `CTF.Property_ItemDeads`. I plan to fold each into one `as int?` expression and name the result `kills` or `deaths`. The semantics stay exactly the same: a missing entry or a non-int value still yields 0, and a boxed int still comes back as-is. In `ChangeWeapon` and `ChangeWeaponState`, `m_currWeapons` is indexed with `(int)data.m_slot`. That cast only adds noise if `m_slot` is already an integer type. I still need to check the declarations of `ItemWeaponChangeState` and the change-weapon data type. If `m_slot` turns out to be an enum, dropping the cast will not compile. If it is a narrower integer type, it widens implicitly, so indexing is unaffected.

I am keeping this to a readability pass, not reshaping the getters into a shared helper. Two short getters do not justify new API surface. The same sweep covers sibling files: redundant `? true : false` and `(int)` casts in the item-to-SQL conversion, and a double cast in the timer. Tests should pin down that both getters return 0 when the property is absent or holds a non-int, and the stored value when it holds an int. They should also check that a negative weapon id clears the slot and a valid one fills the same slot as before.